When callers hold an enum value only as an object, such as a nullable enum, a boxed enum or its underlying number, plus the enum's Type, they cannot get its description. They must cast by hand and check for null. A helper should return the description from the value and type, and return an empty string for null.

Today RetornaDescricaoDoEnumerado works from a typed Enum, or from a TEnum through a generic overload, and reads either the Description attribute or not, depending on descriptionAttribute. Code that works reflectively, such as a view-model property read as object or a value whose enum type is known only at runtime, has no way in. A null value for a nullable enum would also break a direct cast. I am adding an overload that takes object valor, Type tipoEnum and the same bool. It returns string.Empty for null. Otherwise it converts the value with Enum.ToObject(tipoEnum, valor), casts it to Enum, and hands it to the existing overload, so the lookup logic stays in one place.

Enum.ToObject accepts both boxed enums and integral numbers, which covers the cases I want. A value that is neither, or a tipoEnum that is not an enum, will throw. I leave that as is. Tests should check null, a boxed enum, a raw int, and both descriptionAttribute settings.